The UI manager's periodic auto-release check for idle screens and its per-frame Escape key polling stop after a scene load, because they are cleared along with the scene's timers. Both should keep running for the whole game, across scene changes.

Today the UI manager registers two timers on BaseEntity.TimerCtrl. One is AUTO_RELEASE_KEY: every 5 seconds, with a repeat count of -1, it runs CheckAutoRealse to destroy idle screens in the Main, PopUp and Guide groups. The other is CLICK_BACK_KEY, an update that polls Escape through OnClickBackKey and raises an event. Both use the default for a trailing parameter that probably marks them as scene-bound, so a scene load wipes them out. The manager itself lives for the whole game, so losing these timers quietly breaks back-key handling and leaves idle screens in memory.

I plan to pass false for that trailing flag on both calls so they are not treated as scene-scoped, and I'll add a comment saying why. I still need to check the AddTimer and AddUpdate signatures to confirm what the flag means. A test should load a new scene and check that both keys are still registered and still fire.